The super drop-down navigation plugin no longer builds against the current core library. The crop ratio enum member it uses as a default, CropPictureRatio1X1, has been renamed there. The plugin should compile again and keep its behaviour: saved settings still parse, and a square crop stays the fallback and the default.

This file sets CropRatio in two places. The settings parser reads it from @params[20] through NG.StringToEnum and falls back to CropRatios.CropPictureRatio1X1 when the value can't be parsed. The default initializer assigns the same member. The core library's NGPicture.CropSetting.CropRatios now names the square ratio Ratio1by1, so both references fail to compile. The other plugins are being updated against the same library: GrantAction members, LoadStates.Normal, and extra arguments on the controller calls. This looks like one broad API rename, and the fix is to follow it, not to add a local alias. I'll switch both uses to Ratio1by1.

One edge case needs checking. If StringToEnum parses by name, a stored value of "CropPictureRatio1X1" in existing settings will no longer match. It would then drop to the fallback. Since the fallback is also the square ratio, the result is the same in that case. Other stored names that were renamed would be silently reset, though, and that probably deserves a look. A test should check that a missing or unknown @params[20] gives Ratio1by1, and that fresh defaults give Ratio1by1.